The message-box type options are named inconsistently: the same OK/Cancel style is spelled "OKCancel" in some places and "OkCancel" in others, and there are separate "YESNO" and "Message" spellings too. The options menu's keep-settings and apply-settings prompts should use the single, consistently named OK/Cancel type so every modal box compiles against one scheme.

In MultiLayerOptionsMenuPanelUi, two calls to DoModalMessageBox pass InputBoxUi.InputBoxTypes.OKCancel. One is the "keep settings changes" prompt with a bool callback. The other is the yielded "apply settings changes" prompt, which comes before the apply-or-revert logic that ends in RoutineEnd inside a finally. The enum is being renamed into one Mb-prefixed scheme, so OKCancel goes away and both calls have to use MbOkcancel. The button text still comes from the YES/NO and MSG_BOX_APPLY/MSG_BOX_REVERT strings passed in, so the prompts should look the same as before. Only the enum member changes.

A simple rename is enough here. Adding aliases would keep the mixed spellings alive. Every other caller needs updating too: the clone delete prompt, ClonePanelUi's YESNO prompt, GameLoader's low-memory box, and DebugOptions, which now passes MbOk explicitly. That last one suggests the default type argument may be changing, and I still need to check that. A test should confirm that both prompts here still show two buttons, that OK leads to apply or keep, and that cancel leads to revert.